The main menu misbehaves in three ways. Tapping a panel button while the tutorial or achievements panel is still sliding can leave a stray panel on screen, make the wrong panel slide away, or log an exception. Turning sound back on sets the listener volume to 10 instead of full volume on its 0..1 scale. Opening the score panel on a fresh install, with no save file yet, fails instead of showing the run. The menu should stay clean under quick taps, unmute to exactly 1, and treat a missing save as an empty record table.

In `keys`, the tutorial slide-in stops only when `menu.position.y` reaches 1.5. The achievement slide-in likewise stops only when `menu1.position.x` reaches -0.3. Neither checks whether its panel was closed or destroyed along the way. Opening the tutorial removes an open achievement panel, but not a tutorial panel still sliding out, so a second copy is created and the first is orphaned. The `score` button also assigns its instance to `menu`. A later tutorial tap then moves the records panel instead of the tutorial. The unmute paths in `keys` and `Setting` both set `AudioListener.volume = 10`. `record.Start` opens "save.txt" with a plain `StreamReader`, which probably throws when the file is absent, and it concatenates `ReadLine()` results that can be null.

The fixes are small. Each slide stops as soon as its active flag drops. Opening a panel also destroys that panel's own copy while it is still sliding out (`popOut`/`popOutX`). The score instance is no longer stored in `menu`. Volume becomes 1. The save file is opened with OpenOrCreate, and each missing line counts as " : 0". I prefer padding missing lines over checking whether the file exists. Padding also covers a short file, and it keeps the eight-field split that the rest of `record` expects.

In this test class I add a sequence of taps. First achievements, tapped while the tutorial slides in. Then the tutorial tapped again five frames into its slide-out. Then the score panel opened with the tutorial tapped over it. At the end there must be no "HowToPlay(Clone)" and no "Trophies(Clone)", "Records(Clone)" must still be shown, and the output must contain no "[Exception]". The score panel may write save.txt, so I keep its contents and restore them in a finally.

The sound test currently only asserts a volume other than 0 after unmuting. I tighten it to exactly 1 and add a check after the first unmute from the menu button, so both code paths are pinned. The `Score` helper gains an optional saved-records argument, where null means the file is deleted, and it still restores the original afterwards. A new case checks that with no file, a 200 run by "Zoe" becomes the only record. The other three slots should be " : 0", and the `record4` label should show " : 0".